The mail box tests can no longer find the mail tab or the whispers row. They look them up by the old "child0(Clone)" names, but those objects now carry numbered slot names. The tests should target the objects actually on screen again, so the silver-shortage notice path stays covered.

The test builds its mail tab and whispers row paths from M and Rows. It clicks MailTab at "mainTab/child0(Clone)" and waits for "tabTxt/child0(Clone)" under Rows to become active, which signals that the box opened on whispers. Those names assume each entry is a clone of a template, so the first copy is named child0(Clone). The lists are probably filled into pre-made numbered slots now. The sibling test's Texts helper gains a skip for children whose text is empty, which suggests unfilled placeholder slots stay active. So the entry I want is child1, the second child, and I retarget both paths to it rather than matching loosely on names.

The doc comment on MailTab says the whispers tab shares its name. I should check that this still holds under the numbered scheme, and that GameObject.Find returns the intended one and not an empty slot with the same name. The test itself stays the same: open the box on whispers, click the mail tab, answer with 17, and expect the "银币不足" notice.